The tile control's code-behind, and a few neighbouring classes, are cluttered with noise that hides what the code actually does. There are casts that add nothing, a cast to the same type written twice, temporaries that are used once, a null assignment that is immediately overwritten, and in the 3D page helper whole calculations whose results are never read. This makes the timing and layout logic harder to review and raises compiler and analyzer warnings. Please tidy this up without changing any behaviour: tile heights, margins, load delays, animation start times and the captured images must stay exactly as they are.

The tile control does a handful of small numeric and wiring jobs. It finds its owning TileContainerCtrl by walking nine visual parents and then casts the result to TileContainerCtrl twice in a row. It adds up tile heights to decide whether a new tile still fits above the navigator, writing `(double)` in front of values that the compiler already widens implicitly. SetTileProperties sets the bottom margin from SettingsManager.TileSpace and the MinHeight from the tile height, again through explicit double casts. The loading timer interval, the LoadingAnim BeginTime and the transition delay property all pass integer arithmetic like `index * 500 + 800` through `(double)(...)`, and BeginTime goes through an explicit `new TimeSpan?(...)`. The content presenter's Tag is built into a local array that is used once, and before capturing the grid `image` is set to null and then assigned straight away.

None of this is wrong, it is just noise. Every one of those casts is a conversion C# performs implicitly: int or double into a double parameter, a TimeSpan into a Nullable<TimeSpan> property, a value already typed TileContainerCtrl into TileContainerCtrl. Dropping them makes the real intent readable. That matters most in the timing expressions, where the comments give worked examples such as index 2 waiting 1800 ms, and the casts make those lines hard to check against the comments.

I'll do the smallest rewrite, removing the casts and temporaries and inlining the Tag array, rather than pulling the delays into named helpers or constants. The goal is readability with zero behaviour change, and new abstractions would be a separate decision. I'll also keep the fragile nine-level parent chain. The comment already flags it, and replacing it with a tree search would change behaviour if the templates change, which is out of scope here. Only the duplicated outer cast goes.

Edge cases need care. The millisecond arguments are small integers, so the result is the same millisecond count whichever `FromMilliseconds` overload the compiler picks. The dead `image = null` is the one spot that needs a real look. If SaveGrid throws, the catch runs, and without that line `image` keeps whatever it held before the try. I have to confirm that it is null or unassigned at that point. If it could hold an earlier capture, the assignment is not dead and must stay. The height loop keeps summing `_tile.Height` as a double, since the accumulator is declared double from the first tile's height.

The same sweep belongs in the related files. In the 3D page helper, `distanceX`, `distanceY`, `height`, `frustumHeight` and `frustumWidth` are computed and never used. The camera uses `distance`, which is the same formula as `distanceX`, so removing them leaves the camera position and viewport size unchanged. The `imgSource` alias for the brush also goes. In the store browser window, storyboards fetched into locals only to call Begin or Stop can be called inline. The `.ToString()` on a string array element before Convert.ToInt64 is redundant too, and the fallback to "0" on parse failure still goes through the same catch. Other files probably carry the same patterns, and I'll treat them the same way.

There's little to test new, but a check should pin down the numbers that must not move. The loading interval should be 800 ms at index 0 and 1800 ms at index 2. LoadingAnim BeginTime should be 100 ms per position, and the transition delay should be 180 * index + 350 ms, or zero in the early-return case. Main_grd's bottom margin should equal TileSpace and its MinHeight should equal the tile height. The content presenter's Tag should still be a five-element array in the same order. A capture failure should leave `image` as it was before.